The reminder test fixture starts a virtual X server on display :61 unreliably. It treats the presence of the socket file as proof the server is ready, and when that file is never created it just gives up after polling. Tests can then run against a display that is not yet ready or does not exist. Teardown also needs to stop the server cleanly and wait until it has actually exited, so later runs start from a clean state.

Right now the constructor checks whether /tmp/.X11-unix/X61 exists and, only if it does not, launches Xvfb. It then polls for that file up to 50 times with 100 ms sleeps and carries on whether or not the file ever shows up. The socket file appearing does not mean Xvfb is accepting connections, and a stale file from a crashed run makes us skip the launch entirely. Rather than tune the polling, I'll have Xvfb report readiness itself with -displayfd 1. It writes the display number to stdout once it is ready. If :61 is already served, it writes nothing and exits, so a null from StandardOutput.ReadLine means another server owns the display and I clear xvfb so we never kill what we didn't start. Stderr is redirected too, so Xvfb's complaint about the busy display doesn't clutter the test output.

In Dispose, Process.Kill sends SIGKILL, which probably leaves the lock and socket files behind. I'll send a plain kill (SIGTERM) so Xvfb can clean up, then wait on both the kill process and Xvfb. A test should check that the fixture works both when :61 is free and when it is already taken.